Two battle-setup problems need fixing. The support ship placed first can land on top of another ship instead of being offset. Starting a battle from a slot with no support can still carry over the support data from an earlier battle, which should not happen.

In PlaceSupports the loop runs over supports from index 1, with a counter num starting at 0 and a spacing value num2 of 5f. The counter probably drives the offset, likely scaled by num2. If so, starting at 0 gives the first support in the loop no offset, so it sits where the mothership or the support at index 0 already is. Starting the counter at 1 gives that support a real offset. I keep the separate counter rather than switching to i, because num may be stepped differently from i, for example alternating sides. I still need to check how num is advanced in the loop body.

In the battle setup, m_originalSupportData is assigned only inside the branch where the slot has a support. A slot without one leaves the value from the last battle in place. Any code that later restores or compares support data could then act on a ship that is not in this battle. Clearing the field before the check fixes this. Code that reads the field has to handle null, which needs a look. Tests should cover two battles in a row, with only the first slot having a support, and check that every support gets a position distinct from the mothership and from the others.